The footing and uplift code in the deep calculator still refers to the old wall result type and its terse members (x, y, S, uWaveL). Wall results now come from the wall analysis solver, with descriptive member names, and the footing links probably hold that type in their result lists. This code has to follow so the module builds and keeps running against the current wall data. Footing rotation, uplift wave loads, closest-result lookup and soil spring generation must give exactly the same numbers as before. This is a type migration, not a behaviour change.

Several routines here walk each footing link's RES collection and type every element as WallResults. The rotation code reads R.RES.xAxisRAD. The uplift routine casts a ray from each result point along the flow direction using wr.x and wr.y, finds the nearest crossing, and looks up the closest wall result with ReturnClosestWallResultToNode3D. GenerateUpliftLinearWaveLoad then builds a type 28 load from uWaveL at GetNd() and scales it by S. The spring loop passes each result to GenerateSoilSlabSpringForWallresult. All of these depend on the old type and its member names.

The need comes from the wall results now living on the solver type in the WallAnalysis namespace. On that type the members have full names: XCoordinate, YCoordinate, Spacing and WaveLoad here, and in sibling files NodeCount, Width, Length and PressureAu. RES and GetNd keep their names. The footing links' RES lists probably now yield that solver type, so every For Each, local declaration and signature that names WallResults needs to change. That covers ReturnClosestWallResultToNode3D's return type and both WallResults parameters of GenerateUpliftLinearWaveLoad.

I could keep WallResults as a thin adapter or alias over the solver so this file stays untouched. I would rather not. It leaves two names for the same data and adds a wrapper on hot loops. The sibling footing files are already being moved to the solver type, and the old short names would keep hiding what S or w mean. A direct rename is mechanical and lets the compiler find every spot.

The edge cases are all about keeping the behaviour the same. The ray still starts 0.01 along the flow, and matching hits are still removed before choosing the nearest crossing. Walls are still skipped unless cos(dirFlowToStr − normAngle) is above 0.05. The closest-result search still compares with <=, so a later result wins a tie, and it still returns Nothing when there are no footing links. In the load builder, both ends are still negated and scaled by w1's spacing, not w2's. A stage only gets a load when either end's wave value is nonzero. I must swap only identifiers and leave every expression otherwise identical.

Beyond this file, the signatures of IntegrateFootingLoad_SZ, Calculate_Footing_Sx_Wall, Calculate_SZ_Footings_AtPoint and Calc_SX3D_Footings_AtPoint move to the solver type in the same pass. GenerateSoilSlabSpringForWallresult and Footing_Sx / Footing_Sz probably need the same parameter change. I still need to check them, along with anything else that declares WallResults or reads the old member names, before dropping the old type.

A test should pin the numbers rather than the types. Take a footing whose link has two results at known coordinates with WaveLoad 2 and Spacing 0.5; the uplift load should have StartValue −1 and scale the end by the first result's spacing. Equidistant results should confirm the later one wins in ReturnClosestWallResultToNode3D. A wall nearly parallel to the flow should produce no uplift. The spring count and values from the spring loop should match a run on the previous build for the same model.